When the bounty post dialog is closed while tokens are still in its escrow slot, they are dropped on the ground at the player's feet instead of going back into the player's inventory. The tokens should go straight back to the player, falling back to the ground only if needed. Dropped tokens can be lost or picked up by someone else, so this matters for players.

The escrow test currently asserts that closing the dialog with escape produces a "[drop] brinevan:questtoken x2" line, which means the tokens end up as a world drop. That is the behaviour described above. Once closing gives the tokens back into the inventory, the test should instead check that the dialog actually closed ("[dialog closed] BountyPostGui") and that Count on h.Player for "brinevan:questtoken" is 2. I keep the check that the per-player "bountypost-" inventory is gone afterwards, since the escrow must still be torn down. I assert on the player's count rather than on the absence of a drop line because the count is the outcome that matters. A full inventory would probably still need a ground fallback, and that case is not pinned here.

The shop test asserts on the bare text "Bought.", and the negative check with DoesNotContain on that bare text is fragile. A looser match could pass or fail for the wrong reason if other output happens to include that word. I tighten both to "[chat] Bought." so they refer specifically to the purchase confirmation sent to chat. The token count checks around the buy stay at 2, covering both a successful buy and a buy attempt once the item is sold out.